The game server's world code spreads the same tuning numbers across many places as bare literals. These include the 140-unit view radius, the 180-slot inventory bound, the 72-monster snapshot cap, the 5 s mount refresh, the 40-point strike limit and its per-reject weights, the 0.2 s correction throttle, the 5 s reject-log throttle, the base move speed of 7, and the loot-merge age and distance. If any one of these is tuned, every copy has to be found and edited by hand, and a missed copy quietly makes the rules disagree. Each value should live in one named place. Gameplay behaviour must stay exactly as it is today.

Today `GameWorld` repeats 140f as the view radius in at least four spots: the vein list in the snapshot, the proximity broadcast, the player filter, and the monster and loot filters. Inventory slot checks use `< 180` here and in the campfire rules, the boost rules, the guild bank counter, and the other `GameWorld` partials. The snapshot trims `_nearby` with 72 written three times, once in the count check and twice in `RemoveRange`. Move validation hard-codes 7f as the base speed, 1f and 0.1f as strike weights, and 0.2f as the blocked-correction throttle, and it uses 5d for the reject-log throttle. `Strike` compares against 40f. The mount refresh resets to 5f in two separate methods. The loot merge uses 5f for age and 3f for radius.

These literals are not independent. The view radius probably has to match what the client expects. The 180 bound has to match the real inventory array. The two 5f mount resets have to agree with each other, or the refresh drifts. Nothing in the code ties the copies together, so one edit can leave a stale value behind.

I want one home per value. The inventory bound and the network limits (view radius and visible-monster cap) cross file and class boundaries, so they belong on `Inventory` and a shared `Net` holder where the other code can reach them. Values used only by the world are per-class tuning, so they become constants on `GameWorld` itself. I am not moving any of this into runtime configuration. The task is to remove duplication without changing behaviour, and config loading would add ordering and validation concerns that nothing needs yet. The guild directory's log kinds and its permission mask of 63 get the same treatment: named members on `GuildBankLogEntry` and `GuildPermission.All`. The mask constant has to cover exactly the low six bits, so that anything above them is still dropped.

Types need care. `_time` and `LastRejectLog` are compared against 5d, so the reject-log interval must be a double. The other throttles and speeds are floats, and the strike limit is compared against a float total. The view radius is compared with `<=` in some places and `>` as a skip condition in others. Both forms treat a distance of exactly the radius as visible, and swapping in the constant must not flip either operator. `Inventory.Size` must be exactly 180. If it were the usable count instead, the move handler would stop letting items out of locked slots. The handler deliberately checks `From` against the full size and `To` against `inv.Usable`. The comments that mention 40, 0.2 s, 5 s and 0–179 still describe the behaviour accurately, so they can stay.

The same sweep touches the other `GameWorld` partials: the item-use and handover bounds, the party ping cooldown, the block-list cap of 200 and the whisper length cap of 200. It also covers `CampfireRules`, `BoostRules` (both index checks and the 0-to-179 scan loop), and `GuildDirectory`. I still need to check that nothing else in the project keeps a private copy of 140 or 180 meant to mirror these.

Tests should pin the values and the boundaries. A slot index of 179 must be accepted and 180 treated as empty. An entity at exactly the view radius must be included, and one just past it excluded. A snapshot with more than 72 nearby monsters must keep only the 72 closest. The strike total must flag a kick only when it goes above 40, not when it equals 40. A stationary rider must get a mount state every 5 s. Loot should still merge into a plain pile of the same item and owner that is at most 5 s old and at most 3 units away, and not merge beyond either limit.